In this form, the file dialogs for creating a chain file, opening one, and saving the cross-section table come up wrong. The caption text and the file-type filter appear to be swapped, so users probably see filter text as the title and cannot pick the intended file types. Each dialog should show its proper title and offer the correct chain or output file filters.

btnNew_Click, btnOpen_Click and the save path each call Document.SelectFile. In all three, the caption-like text (Resources.FindFile, or Resources.Table + Resources.Cross_Section) comes right after the boolean flags, and the filter strings (Resources.ChainsFilter + Resources.ChainFile, Resources.ChainsOpenFilter + Resources.ChainFile, Resources.OutFilterChains) come after that. SelectFile probably takes the filter before the title. If so, these callers hand a plain caption to the dialog's Filter and a filter pattern to its Title. That would explain the garbled captions and the broken or missing type choices. I still need to check SelectFile's overloads to confirm the order, including the one with two booleans used by btnNew_Click.

The fix is to swap the two string arguments at each call site and leave the rest alone. I could instead change SelectFile's parameter order to match these callers, but that would affect every other caller, including the stake-loading code that branches on SelectedFilterIndex. Fixing the three calls keeps the scope small. The flags and the ref FileDialogResult stay in place. A test should open each of the three dialogs and check that the title text and filter list match the intended resources. It should also check that choosing a file still returns OK with the selected path filled in.